The minimap never shows the Gifu truck. Its scene object is named "GIFU(750/450psi)", and the current lookup finds nothing for that name, so the vehicle gets no tracking or icon. The truck should be found and shown on the map like every other vehicle.

Vehicles are found with GameObject.Find and a literal name, and that works for names like "SATSUMA(557kg, 248)". The Gifu's name holds a slash. GameObject.Find reads a slash as a hierarchy separator, so it looks for a child "450psi)" under "GIFU(750" and returns null. Gifu then stays null, and the truck is probably never tracked. Escaping is no help, since Find has no escape syntax. I'll use Object.FindObjectsOfType<GameObject>() with LINQ FirstOrDefault on an exact name match, which means adding using System.Linq.

FindObjectsOfType returns only active objects, the same limit Find has, so this lookup is no worse. It does scan every object, but it runs once during setup, so the cost is acceptable. If nothing matches, Gifu is null just as before, and code that uses it should still be checked for null handling. Any other object whose name holds a slash would need the same treatment. A test should load the scene and check that Gifu is non-null and its icon appears.